On Linux under Mono, choosing Help Topics does not open the RensaTor user guide. Two things go wrong. The path to the guide is built with a Windows backslash, so it points at a file that does not exist under the install folder. And even with a correct path, Mono starts no program for a document, so the request falls back to an "Open With" chooser. Help Topics should hand the installed guide, at its real path, to the desktop's usual opener without showing an error message. Users on Linux should get their manual the same way Windows users do.

Today the help-topics path is built by joining app.InstallLocation with "documentation\\rensator_user_guide.pdf" as a single segment. On Windows that is fine. On Linux the backslash is part of a file name, so the path names nothing real. The file opener in RensaTor.Common starts the document through Process.Start. When a Win32Exception comes back, it falls through to OpenAs, the "Open With" chooser. Mono on Linux has no document associations, so that exception is probably the normal case there, and the user never sees the PDF.

The path fix is to pass "documentation" and "rensator_user_guide.pdf" as separate arguments to Path.Combine. For opening, I could try to make OpenAs work on Unix, but a chooser is not what the user asked for. xdg-open is the desktop's own way of saying "open this with the default app". So in the Win32Exception handler, when the platform is Unix, I start xdg-open with the quoted path and return CyErr.Ok. If xdg-open itself can't be started, that is another Win32Exception. I return a CyErr that names the file and gives the exception message, rather than dropping into OpenAs, because OpenAs probably does no better there. Windows keeps its current behaviour.

For the test I need to see what xdg-open was asked to open without opening a real viewer. The harness in FrameworkTests already builds an install folder, so I keep the repo root in a field, m_repo. Run then puts an opener directory under the install folder at the front of PATH. The new test copies the built guide from out/documentation into the install's documentation folder. It also writes a small executable xdg-open script that records its first argument to a file, and marks it runnable with chmod. After running "helptopics" then "exit", the test checks three things: the Driver closes, no message line is reported, and the recorded argument equals the installed guide path. The last check matters because it catches both the separator bug and quoting trouble.

One edge case: xdg-open is started without waiting, so the file it writes may appear late. I poll for it up to 50 times, 100 ms apart, before reading it. The test also assumes the guide has already been built into out/documentation, so the build has to produce it first.